Code across the solution refers to the stop-type values of StopTypeEnum under several different names: Hard for a hard stop, and NoStop, NonStop or estNoStop for no stop. The values should have one consistent name each, HardStop and None, used everywhere. Hard-stop checks, auto-advance and save blocking must keep working exactly as they do now.

In this file two checks depend on the hard-stop value. The loop over AllSections[0].EnumerateQuestions() returns false when any question is unanswered or has a hard stop. StopAtQuestionForAutoAdvance stops on an unanswered question that passes QuestionClassIsNotDimensionAndEditMode, or on a ProductSelectionLayoutSelection question with a hard stop. Both refer to StopTypeEnum.Hard, so they must use HardStop, the same as the UI icon code, the strictest-stop loops and the room configurator save check. The no-stop initialisers elsewhere move to None. The logic itself stays the same.

I could keep Hard as an obsolete alias inside the enum. That would leave the mixed naming in place, so I am updating every caller. Two things still need a look. GetStricterStopType probably depends on the order of the enum values, and any stop types saved by name would break when a name changes. Tests should confirm that auto-advance stops on a hard-stopped layout-selection question and that the section check returns false when any question has a hard stop.